Several small runtime defects need fixing. The startup argument's casing gets lost. Removing the currently active context manager can leave the runtime pointing at a manager that no longer exists. The error dialog shown for unhandled exceptions is never released after it closes.

Today the startup argument parser returns arg.ToLower(). Any case-sensitive value, such as a path or URI, comes back altered. I want to return the argument exactly as given. In RemoveContextManager, after the manager is removed, the code only reassigns m_CurrentContextManager when index is past the last element, where it falls back to the last manager. If the removed manager was the current one and index is still in range, the current pointer keeps referring to the removed object. I'll add a branch for that case: when the removed contextManager equals m_CurrentContextManager, the current becomes m_ContextManagers[index], the manager that moved into its slot. I'm keeping the existing out-of-range branch first so it still takes priority.

The test should pin this down. It creates a fourth manager, makes third current, removes third, and expects fourth to become current. For the exception handler, the ErrorForm is created through reflection and shown with ShowDialog, and a modal form isn't released automatically when it closes. So I'll call view.Dispose() right after ShowDialog returns.